When pasted or delimited text is split into rows, the field-matching pattern is rebuilt from scratch for every line, and that long one-line expression is hard to read. It should be built once per text, with parsed rows exactly as before.

Right now the loop goes over every non-blank line. For each one it concatenates the field pattern again and calls Regex.Escape on the separator twice. The separator is chosen once for the whole text, tab over semicolon over comma, so the pattern never changes between lines. Rebuilding it is wasted work, and the inline expression buries the actual row logic.

I'll escape the separator once, build the pattern string before the loop, and let each line call Regex.Matches with it. The row logic then fits on one line. I could go further and create a single Regex instance, but the static Regex.Matches call probably already caches the pattern. A plain string keeps the change minimal and the behaviour identical.

Nothing else changes. The escaped separator still goes both into the lookbehind and into the negated character class, exactly as before. Tab escapes to \t, and semicolon and comma pass through unchanged. Fields are still trimmed and stripped of surrounding quotes.

A test should confirm the rows are unchanged for tab-, semicolon- and comma-separated input. It should cover quoted fields that contain the separator or doubled quotes, and check that whitespace-only lines are still skipped.